In the retention bonus flow, the local holding the instantiated item-receive animation is called `continueAnim`. The name suggests a "continue" action, but the object actually shows the next bonus item being received. That misleads readers, so the variable should get a name that says what it holds, with no change in behavior.

When the gift is granted in the else branch, the code does three things. It hides the `GameplayInterfaceController` and instantiates `itemRecieveAnim`. It then parents the instance under the parent of the `WindowCustomization` transform and starts the animation with the sprite for `GetNextBonusItem()` from the vanity shop config, calling back `OnGiftRecievedAnimEnd`. The local is named `continueAnim`, which hints at a continue button or flow. Really it is the item-receive animation, so I'll rename it `itemAnim` to match the prefab field and what it shows.

This belongs with a wider naming cleanup of misleading locals, fields, parameters and method names in other files, such as `timeSinceCountdownStarted` to `timeLeftToGift`. It is purely local, so only the three uses in this block change. I'm leaving the misspelled `itemRecieveAnim` field alone, because renaming a serialized field could break its serialized reference. No tests are needed beyond checking that it compiles and the gift animation still plays.